The sales entry form's event wiring is hard to follow. Many of the handler names the designer wires up, such as FrmPeriodBFSales_Shown, lblSalesNo_Validating or popupGrid_KeyDown, are one-line stubs that only pass the call on to methods with unclear short names like aoha, aofh or aohm. Anyone tracing what happens when a control fires has to jump through that extra hop and then guess what the target does. The real handler bodies should sit directly under the event names the designer already uses. The form must behave exactly as it does today.

Right now this file is a switchboard. Each designer-facing handler name has a single-line body that calls another method and does nothing else. Some of those targets already have readable names, such as ResizeControls, Combo_DoubleClick, CheckPeriodDates and Item_Validating. Many others do not: aoha, aohb, aofb, aofc, aofd, aofe, aofh, aofi, aofk through aofn, the check box group aogd, aoge, aofz, aoga, aogb and aogc, and on the item lookup aoib, aohu and aohy. The bodies of those methods live elsewhere in the class and do the real work. For example, aoha resizes and then shows the tab it hid, aofh checks the document number once while anum holds, and aohy sets anvc so the next EditValueChanged knows it came from a return key.

The cleanest fix is to rename each unclearly named target to the event name that already forwards to it. The implementing files take the new names. Two examples: aofb becomes dataView2_PositionChanged, and aohm becomes popupGrid_KeyDown. Once that happens, the stubs here would declare a second member with the same name and signature in the same partial class, so the build breaks. Removing those stubs is therefore required, not just tidying. I prefer this to the other option the code suggests, which is keeping the stubs and renaming the targets to something descriptive. That would keep two names per handler and still leave the reader with an extra hop. Putting the body under the wired name also means the designer file and the code that runs agree without any change to the designer.

I only fold a stub away when its target is used by exactly one event name. RetKeyDown and txtRemarks3_KeyDown both forward to aofu, and dtpDate_KeyDown and dtpDate2_KeyDown both forward to aofo. One method cannot carry two names, so those stubs stay. The stubs that point at already-readable shared methods, such as UpdateControl to DistributeDiscount or DatePicker_DropDown to dtpDate_Enter, stay for the same kind of reason: their targets may have other callers, and renaming them is a separate job. After the cleanup, the "Combo boxes" and "Check boxes" sections are left with just their comment headers. I can leave those in place or drop them; either way nothing changes at run time.

The renames on the other side have to be complete and exact. Every removed stub's target must exist under the stub's name with a matching parameter list: KeyPressEventArgs, KeyEventArgs, MouseEventArgs, CancelEventArgs or EventArgs as appropriate. The visible renames cover a good share, including aofb, aofc, aofd, aofe, aofh, aofi, aofk, aofl, aofm, aofn, aoha, aohb, aohm, aohu, aohy and aoib. I still need to confirm that aofx, aofs, aoft, aofp, aofy, aofr, aofq, aofw and the check box methods (aogd, aoge, aofz, aoga, aogb, aogc) are renamed the same way, or the build will fail with missing members.

I also need a quick search for any direct calls to the old short names from elsewhere in the class. A handler invoked by code rather than by an event would lose its caller when renamed. The Activated stub calling txtSalAmount1_GotFocus shows that handlers are sometimes called directly, so this search is worth doing.

For verification, the main check is that the project compiles with no duplicate or missing members. After that, a few behaviour checks confirm the wiring still reaches the same bodies. Showing the form should still resize it and reveal the tab. Leaving the number box while anum holds should check the number only once. A return key in the item column should still make the lookup's EditValueChanged treat the change as a return-key validation. A key in the total amount box in a view mode should still switch the form to editing.